Several things go wrong in the database tool. In the SQL editor, a query written over more than one line fails because the line break glues words together, and after a run the syntax colouring leaves text selected, so the next F5 runs only that fragment. In the service reset, connecting "Outras Bases" and saving wipes the other saved settings (server, control database) under Mono. Naming a database that is not a Service one warns the user but leaves the connection open, so retrying misbehaves. Each should work as a user expects, and the tests should cover it.

The editor now splits the text into statements and strips line breaks with Replace("\n", ""), so "Nome\nfrom Clientes" reaches the server as "Nomefrom Clientes". A space is the right replacement because SQL treats any whitespace as a separator. After the run, the colouring routine walks the keywords, selects each one, sets its colour and then assigns SelectedText back. It finishes by setting only SelectionStart, which probably leaves the length of the last selection in place. Since F5 runs the selection alone when there is one, that leftover silently changes the next run. I'll restore the caret with Select(posicaoCursor, 0) so the length is zero, and only write SelectedText when it actually differs from the keyword, so the text is not rewritten needlessly.

The editor test should change its query to contain a newline, so it exercises the split. It should also assert txtSql.SelectionLength is 0 after btExecutar_Click, and that the grid still reports three rows. Both bugs are then pinned down in one place.

For the service reset, the settings class writes a value still at its default as empty under Mono. So saving after "Outras Bases" changes BancoOutrasBases blanks Servidor, Banco and the rest. The existing service reset test works around this in its finally block by pulling the form's private "propriedades" through reflection and calling Reset. That only hides the problem from the test and does nothing for users. Instead I'll subscribe to SettingsSaving in the Settings constructor, where the handler already exists but is empty. There I'll set every PropertyValue to itself, so each value counts as changed and is written out. This keeps the fix inside the settings class instead of patching every place that saves. Once it is in, the reflection cleanup in the old test goes away, and its `reset` variable can be scoped to the using block.

A new test should open the reset as a session does and connect "Outras Bases" to the test database with the server, user and password from the settings. It should then run BtnNovaConexao_Click and read back a fresh Settings. BancoOutrasBases must equal the test database, and Servidor and Banco must still read "127.0.0.1" and "dbcontrol". One subtlety is that the database analysis leaves Persist.connOutraBase open while a real session starts with it closed. The helper that opens the form should close it first, so the test starts from the same state a user does.

When the chosen database is not a Service database, the form shows "Informe um Banco de Dados do Service Desktop!", focuses the field and returns. It does this without closing connOutraBase, which the connect attempt had opened. On a second attempt the already-open connection probably takes a different path, so the user never gets the same warning again. Closing the connection just before the alert brings the form back to where it started.

The test for this connects to a non-Service name twice and asserts the connection is Closed after the first try. It also asserts that both tries produce the "DB Control - Atenção" caption, which shows the form recovers and warns every time. Separately, the generic-bases retention button confirms with a message about ARs. That is a copy-paste slip, and I'll correct the text to describe deleting generic bases without processes.